A link label in the memo window cannot be changed by hand: the context menu on a link has no working way to rename it or point it at a new address. Users want to edit a link's name and target in place. Cancelling either question should leave the link untouched.

The form holds three link labels, LinkLabel1 to LinkLabel3, and their targets live in the Lnk array, one entry per label. The context menu ContextMenuStrip1 already has a "リンクの編集" item, but nothing handles its Click, so choosing it does nothing. I'll find the label through ContextMenuStrip1.SourceControl and get its index with Array.IndexOf over the three labels. That one handler then serves every link, rather than a copy per label. I'll ask for the name first and then the target with InputBox, each prefilled with the current value. InputBox returns an empty string on Cancel, so an empty answer from either question exits without writing anything. The label and Lnk change only after both answers are given, so a cancel on the second question doesn't leave a half-edited link.

Saving the change goes through the existing close-and-confirm path, which probably already writes Lnk and the label text. That still needs a look. For the test, I'll open the menu from the keyboard on LinkLabel2 by sending WM_CONTEXTMENU through WndProc. The Raise helper has to accept a Message and look the method up by name alone. The test should check that the saved file holds the new target and name in the second slot, with the others unchanged. It should also check that a cancelled edit changes nothing.